In the tracker tool, two methods are hard to read because their key locals have meaningless names. In the method that computes a line's slope angle, the result is called `num`. In the mouse-move handling, the index of the last stored point is called `num2` and is used many times in index arithmetic such as `num2 - 1` and `num2 - 2`. Reviewers cannot tell which vertex is being read or overwritten. These locals should be renamed to describe what they hold. Behaviour must stay exactly the same.

The first method takes `ptOld` into `point` and computes the arctangent of the absolute slope between `point` and `ptOwner`. It stores the result in `num`, then compares it against pi/4 and 3*pi/4 to choose a branch. The value is an angle in radians, so the name `num` hides the one fact that makes the comparison readable. Calling it `angle` lets the condition read as what it is: a test of the line's angle against those two bounds. The comment above it already talks about Atan and pi/2, and the new name lines the code up with that comment.

The second method matters more. It sets `num2` to `this._oldPoints.Count - 1`. From then on every access except the `this._oldPoints[1]` write in `case 3` is written relative to it: `num2` is the end point, `num2 - 1` is the previous vertex, and `num2 - 2` is the one before that. The code both reads and writes these slots. For example, it stores `ptCurrent` into `num2 - 1` and later into `num2`, and it passes `num2 - 2` as the reference to `GenerateCrossPoint`. With a name like `num2`, a reader has to scroll up to learn that it is an index, and which one. Naming it `lastIndex` makes `lastIndex - 1` and `lastIndex - 2` read as "one before the last" and "two before the last". That is what the comment about the previous vertex taking the cursor describes.

I am limiting this to a straight rename and leaving the logic alone. I am not restructuring the index arithmetic into named point variables such as previous or beforePrevious. The code writes back into `_oldPoints` between reads, for instance `this._oldPoints[lastIndex - 1] = ptCurrent` before `pt = this._oldPoints[lastIndex]`. Caching points in locals could quietly change which value is seen. An index name keeps every access exactly where it was.

There is a scope detail to watch. The first method also has its own `num2` and `num3`, holding coordinate differences between `ptOwner` and `ptTracker`. Those are different locals in a different method, and I leave them unchanged. In the mouse-move method, the new name must not clash with any existing local in the enclosing scope or in the `case 3` and `default` blocks. Those blocks already declare `point`, `pt`, `pt2` and `crossIndex`, and I need to confirm that nothing there is already called `lastIndex`. I also have to catch every occurrence, including the ones inside the nested `case 3` and `default` branches. A missed one would not compile, because `num2` would no longer exist there, so the compiler guards against partial renames. The angle conditions, including the upper-bound comparison the comment remarks on, stay textually identical apart from the name. Any question about that check belongs in separate work, not in a rename.

Since these are locals, no callers or other files are affected, and nothing else needs to change.

A test should pin down that behaviour is unchanged. It should drive the tracker through mouse moves with three stored points and with more than three. It should cover the cursor coming within the minimum interval of the previous point, the case where it is near the point two before the last, and the case where it is near neither. For each, it should assert the resulting `_oldPoints`, `_newPoint` and draw points. For the angle method, slopes on each side of pi/4 and a vertical line (equal X) should give the same branch as before.